The kingdom treasury popup reads the kingdom's steel amount but never shows it. Its grid lists only four resources, and the tax log entries leave steel out too. Players cannot see how much steel the treasury holds or what steel came in through taxes. Steel should appear alongside the other resources in both places.

Right now KingdomTreasuryPopup fills a local steelRes from the resource data alongside food, wood, ore and silver. Only those four go into resDic, though, so the grid loop never builds a renderer for steel. A comment there even admits steel is read and dropped. KingdomTreasuryRecordItemRenderer builds its own resDic the same way and also stops at silver, so steel is missing from the tax log rows as well. The fix is to add a "steel" entry to both dictionaries after silver. That way the existing index-driven loops place it like the others, instead of special-casing a separate widget. I should probably check that each loop's widget slots or prefab pool can hold a fifth entry, and that a "steel" sprite name resolves.

In the treasury popup test, the renderer count in the grid goes from 4 to 5. A steel-specific assertion on the displayed amount and on the tax log row would pin the behaviour down more tightly.